In the form designer, undoing or redoing a property change, such as a control's Location edited through the property grid, does not work. The recorded values cannot be read back. Undo should restore the previous value, and Redo should apply it again, without error message boxes.

When a property is set through its TypeDescriptor, the designer's undo machinery records the change by serializing the value. The serializer names types like System.Drawing.Point without an assembly. On undo or redo it has to resolve that name back to a Type, and the designer host probably offers no ITypeResolutionService to do it. A plain Type.GetType on such a name only searches mscorlib and the calling assembly, so the lookup fails and undo cannot restore the value. I'll add a small type resolution service next to the NameCreationService registration on the host. It tries Type.GetType first, then each assembly already loaded in the AppDomain. It throws a translated TypeLoadException only when asked to. Loading assemblies by name can stay a thin wrapper over Assembly.Load, and ReferenceAssembly needs no work.

The test opens a designer and sets lblcboPrintTotals' Location to (30, 40) through its property descriptor, the way the grid does. It then calls UndoAction and expects the label back at (8, 16). After RedoAction it expects (30, 40) again, and no message boxes at all.